The reminder app's code uses cryptic local names that make it hard to read. In the method that finds and starts the greeting card program from its registry install path, the nested registry keys are called lk1, lk2 and lk3, and the process is lproc. In the tray icon click handler, the cursor position is lp. A reader has to trace each line to learn which registry level or value a name holds. These locals should get descriptive names that say what they hold. Behaviour must not change: the same registry lookups, the same false returns, and the same launch and balloon popup.

LaunchGreetingCardFactory opens HKLM, then the REGEDIT_SOFTWARE subkey, then REGEDIT_WELRIDEX under it, then REGEDIT_GREETING_CARD. It closes each parent once the child is opened and returns false whenever a key is missing. Next it reads REGEDIT_INSTALL_PATH, appends SOFTWARE_APP_NAME, checks that the file exists, and starts it with a Process. The names lk1, lk2, lk3 and lproc only record the order of declaration. NotifyIconMouseClick fills a Win32.POINT named lp from GetCursorPos and passes its X and Y to PopBalloonTipWindow. The names are the whole problem; the logic is fine.

I'll rename the keys after the level each one represents: softwareKey, makerKey and greetingCardKey. I'll rename lproc to process and lp to cursor. I considered reworking the lookup with using blocks, or a single OpenSubKey call on a combined path. That would change when and how the handles are closed and what fails on a missing level, which goes beyond a rename. So I'll keep the exact sequence: open the child, close the parent, then null-check. Each early return stays where it is, and the value is still read before greetingCardKey is closed. The new name process could be confused with System.Diagnostics.Process, but the type is fully qualified, so it compiles the same way.

Other files in the project will get similar cleanup, with locals folded into their declarations, casts dropped and constants used in place of literals, so this fits that pass. Nothing outside the two methods refers to these locals. A test should still pin down the behaviour. With any of the three registry levels absent, or the install path value absent, the method returns false. With the path set but the file missing, it also returns false. With the file present, it starts the process and returns true. A click should pop the balloon at the cursor coordinates.